Several match-engine bugs in the team class need fixing. Player instructions are copied into an array that is never allocated. The time-based urgency divisor grows far too fast because of operator precedence. The 112 dead-ball state breaks when no player result comes back. And the away team's repositioning moves the home team's formation. Each bug gives wrong AI behaviour or a runtime crash during matches.

There are four separate faults in cTeam. First, in the else branch that copies tacticinfo.plyrinst into inst.plyrinst at offset i + 1, the array is never sized for this path. I allocate it to starting + 1 so that index starting is valid. Second, timeDivisor computes match.time / 80 * 60, which evaluates left to right. Its comment says it already reaches 450 at time 600, which makes the urgency scaling wrong. It is meant to be seconds divided by 80 minutes, so I parenthesise it as match.time / (80 * 60) and fix the comment. The Mathf.Max(1f, …) floor stays, so the factor is 1 until time passes 4800.

Third, in engineState 112 the code reads res.state, res.time and res.playerNum straight away, but deadballReturn can probably return null, for example when no player is found. I branch on null. In that case I fall to state 106 with a short t of 0.1f and temp of 1, which lets the engine retry instead of crashing. Otherwise I keep the existing 112/63 choice and assignments. esi = pi is set on both paths. Fourth, the repositioning method ends with match.teams["home"].formationsToBallPos, so the away team's call moves the home side. Calling formationsToBallPos on this is the fix. Tests should check that the instruction copy doesn't throw, that the divisor is 1 at time 600 and above 1 only past 4800, that a null dead-ball result goes to state 106, and that each team repositions itself.